The received services journal's parameter dialog takes the captions for the operation period, document type, partner and state from a bare `Resources` reference. Which resource class that name means depends on the enclosing namespace and the usings, so it can quietly point at the wrong string set, or stop compiling as the trade-level resources are reorganised. These captions belong to the shared common resource set used by the other journals. They should come from there explicitly, so the dialog's labels stay correct and match the rest of the application.

In the journal's parameter dialog, `_startDate`, `_docType`, `_partnerCode` and `_docState` get their labels from `Resources.OperationDatePeriod`, `Resources.DocumentType`, `Resources.Partner` and `Resources.State`. The file uses a file-scoped namespace under `QuataVik.SME.Trade.UI.DataView` and imports several Trade namespaces. A bare `Resources` is therefore resolved by lookup, and it probably lands on a trade-level resource class rather than the shared one in `QuataVik.SME.Common`. The item caption in the same block already says `Common.Resources.MaterialOrService`, which is a sign the author meant the common set all along. The other four references just rely on name resolution.

The same cleanup is under way in the sibling data views. The documents journal, the ECR check list and the cash/bank operations base each gain a `CommonResources` alias. Where a string is genuinely trade-specific, as with `DiscountedSumm` and `AccessToCashesDenied` in the check list, it goes to `TradeResources`. I follow that convention here. I add `using CommonResources = QuataVik.SME.Common.Resources;` next to the other usings, and point the four captions at it. The alias sits outside the namespace declaration, so it needs no `global::` prefix, unlike the one placed inside the namespace block in the documents journal.

I considered aliasing `Resources` itself to the common class, as some sibling files do. That would silently change the meaning of every other bare `Resources` use in this file. I still need to look at whether any of those are meant to be trade-specific, so an explicitly named alias is the less surprising choice. I also considered rewriting the four references as `Common.Resources.X` to match `MaterialOrService`. But that form still depends on walking up the enclosing namespaces, which is the fragility I want to get rid of. I leave `MaterialOrService` as it is for now. It does not resolve to the same class, since `Common` under `QuataVik.SME.Trade` names `QuataVik.SME.Trade.Common`, but rewriting it is not needed for this fix.

Each of the four names has to exist on `QuataVik.SME.Common.Resources`, or the build will say so at once. `OperationDatePeriod` is the one I am least sure of, because the sibling journals label their periods with `DatePeriod` instead. The end-date control keeps its empty caption and the store-values button logic is unchanged, so refresh mode behaves as before. I still need to scan the rest of the file, outside the dialog, for other bare `Resources` uses that might need the same treatment.

This is a resolution change, so compiling is the main check. A UI or snapshot test should open the dialog both with and without `useParamValues`. It should assert that the period, document type, partner and state captions equal the common resource strings in the current culture, and that the item caption still reads `MaterialOrService`.